The duplex test page download in the scanner app fetches the file over HTTP on its own, separately from how every other server call is made. It should go through the app's usual server request path so that all server traffic behaves the same way.

Right now the duplex test page handler builds a local path under ScanPath(PathAPPSCAN), opens a WebClient and calls DownloadFile on ServerHttp plus "duplex_testpage.bmp". That WebClient use is the only reason the file needs System.Net. Every other server call probably goes through ServerRequest, which likely carries the app's own settings, so this download is the one call that skips them. I want to call ServerRequest with the same URL and null for its other three arguments, then write the returned bytes with File.WriteAllBytes. After that the System.Net import isn't needed and can go.

The surrounding try/catch stays as it is, so any exception from ServerRequest or from the write still reaches RawLog and ShowScannerWarning. One thing I still need to check is how ServerRequest fails. If it returns null or an empty array on an HTTP error instead of throwing, WriteAllBytes would either throw on null or silently write an empty bmp. A test should pin down both cases: a good response gives a byte-identical file, and a server failure gives the warning and no usable test page.